Selecting spectral bands on the PhotonFocus camera gives the wrong wavelengths. The band mask arrives in camera-row order, but the wavelengths in use come out as if it were in the reverse order, so the reported bands do not match what the sensor captures. Separately, the chunk-limit check counts fixed-size groups instead of the contiguous selected segments it is supposed to limit. That can reject valid selections or let invalid ones through. Both should follow the camera's real layout.

Right now UpdateWaveLengthsInUse filters AllWaveLengthsList with bandsInUse[i], which assumes the mask has the same order as that list. The mask actually comes indexed by camera row, and camera rows run opposite to AllWaveLengthsList. So every selection is mirrored, and anything derived from _waveLengthsInUse is wrong. The fix is to read the mask as bandsInUse[bandsInUse.Count - 1 - i]. That uses the mask's own length, so it probably relies on the mask being as long as AllWaveLengthsList, which I should confirm at the call sites. The null-mask paths stay as they are. I also need to update the doc comment so it says the mask is row-indexed. Callers that build the mask are worth a look to make sure they really use row order and are not already pre-flipping it.

In ValidateSpectralRoi, the limit is compared against groupsInc.Length. That is the number of inc-sized groups, on or off, not the number of ROI chunks the camera programs. What matters is how many contiguous runs of selected bands there are. I'll count the rising edges: indices where the band is on and either it is the first band or the previous band is off. The comparison against Lib.GetMaxNumberOfMRoiChunks() and the existing messages stay the same. The all-bands bypass still applies.

Tests should cover two things. One is that a mask set only at row 0 selects the last wavelength in AllWaveLengthsList. The other is that adjacent selected groups count as one segment, while separated groups each count toward the limit.